This import form no longer builds. It still calls members of the shared batch runner and licence-check helpers by names those helpers no longer offer: the two opening checks, the management-mode property, and the CIRCOLI and link-table area handles. The sibling import forms already use the current member names. This one needs the same treatment so the project compiles again. The import must behave exactly as before: the same opening checks, the same record limit, and registry and link records written to the same areas. Anyone who imports registries through this form is blocked until it builds.

Today this form opens its import with two nested calls on Global.Data.BatchRunner, CheckPrimaryTable and then ProcessPrimaryBatch, both with StringTable entry 70 and True. It then compares Activation.LicenseChecks.ManagementMode against a string-table entry before any row is written. Inside the row loop it selects BatchRunner.CircoliTable whenever it works on the registry record: the tax-code, surname and name lookup through rll_ETSANA_SEEK_CODANA, the GoBottom-plus-one code generation, and the later re-seek that updates birth data, sex and flags. It selects BatchRunner.AssociatiTable for the link record, for both the append-or-seek and the contact-field replaces.

The cause is a rename in the shared layer. The sibling versions of this form now call RunSecondaryTagSync and SyncThirdStream for the opening pair and read LicenseChecks.DocumentType. They select Setting126 where they used to select the registry area, which was named AreaAnagrafiche or AnagraficaArea there. They select Setting124 where they used to select the subscription or link area, named AreaAbbonamenti there. The old names this file uses are probably gone entirely, which is why it stops compiling rather than just drifting.

I could add alias properties back onto BatchRunner and LicenseChecks under the old names. That would keep this file untouched, but it would give the shared classes two names for the same thing, and every other form has already moved to the new ones. Pointing this file at the current members is smaller and keeps the forms consistent. The names themselves (Setting124, Setting126, RunSecondaryTagSync, SyncThirdStream) are not very descriptive, and it is unclear why they are called that. Renaming them is a separate job.

The mapping needs care because a swapped area would compile and then write data to the wrong table. From the sibling forms, the registry area becomes Setting126, and here that is CircoliTable. The link area becomes Setting124, and here that is AssociatiTable. CheckPrimaryTable was the outer call, so it maps to RunSecondaryTagSync. ProcessPrimaryBatch was the inner one, so it maps to SyncThirdStream. That is the same nesting order one sibling uses, though another sibling nests them the other way round. I should confirm in BatchRunner that each new member really does what the old one did at that position, since the order affects which area is current when sx_RecCount runs. ManagementMode becomes DocumentType, compared against the same string-table entry as before. Everything else stays as it is: the nested Ifs, the close-all on the early exit, the CIRCOLI tag order, and the padding of the new code.

The edge cases are the existing ones, and they should survive untouched. If an opening check fails, no row is imported, the tables are still closed and a count of 0 is shown. A file over 30 records in the guarded mode closes the tables and exits before writing anything. An empty CIRCOLI field gives the code "0001", and "0041" is followed by "0042". An empty link table starts at "0001" without a search. Email is overwritten only when the row has one, while the other contact fields are overwritten even when blank. After this, I'll search the project for any remaining uses of the old member names.

For verification, the first check is a clean build. Then I'll import a small file and pin down three things. The registry records, both new and matched, land in the Setting126 area with correctly incremented codes. The link records and contact fields land in Setting124. The count of 0 appears when an opening check is forced to fail.